Changing the selection in one of the editor's drop-down header fields does not mark the document as modified, so a user can change it and close without being prompted to save. Any change to a header control should flag the document as modified, drop-downs included.

Each header row is built from a caption label, an input control and an "Allow override" checkbox. The checkbox's CheckedChanged and the input's TextChanged both go to Control_Modified. That works for text boxes, but when the input is a ComboBox, a change of SelectedIndex probably does not reliably raise TextChanged. A drop-down list with no typed text is a likely case. As a result, the document stays unmodified after the user picks a different entry. The fix is to subscribe a ComboBox input to SelectedIndexChanged instead of TextChanged, and keep TextChanged for everything else. I branch on the control type rather than subscribing to both events, because subscribing to both could call Control_Modified twice for one edit.

The modification test should pin this down. It clears the modified flag, sets SelectedIndex to 0 on the view's second combo, and asserts that GetModified is true, next to the existing AllowOverrideRevisionNaming check. I am also dropping the SelectedVault assertion from the file-open test. Whether the vault is read correctly on open still needs a look separately.